When an IconButton's AttachedRoot changes, the cleanup of the previous root's stack entry is incomplete. A container the button found on its own while AttachedRoot was unset is never released. A root the button never pushed can still be decremented. The stack should stay balanced so other buttons' roots are not disturbed.

Right now the AttachedRoot change callback finds the old root through e.OldValue. Whenever it is a FrameworkElement with a window, it calls DecrementAttachedRoot. That goes wrong in two ways. First, if AttachedRoot was unset, the button may have resolved a container itself and stored it in _attachedRoot. e.OldValue is null in that case, so the entry for that container is never popped. Second, the decrement runs whether or not this button ever pushed that root, so it can pop an entry that belongs to someone else.

I'll key the cleanup off ib._attachedRoot, which is the root the button is actually using. I'll only decrement when the _pushedAttachedRoot flag says this button pushed it, and I'll clear the flag once the old root has been handled. The code that pushes a root probably needs a look to confirm it sets _pushedAttachedRoot. Tests should cover three things: switching from an auto-resolved container to an explicit root releases the container's entry; a root the button never pushed is not decremented; and repeated switches leave the counts balanced.